The PDF font setup still registers fonts through QuestPDF's older font-manager entry point. That entry point has been renamed or moved in the newer QuestPDF release we are moving to. Font registration needs to keep working on that release so custom families still render in generated PDFs.

PdfFonts walks a directory and skips any file that does not exist or whose family-and-path key is already in Registered. For each remaining file it opens a stream and hands it to FontManager.RegisterFontWithCustomName under the family name, then records the key. That call and the QuestPDF.Drawing import tie this code to the older QuestPDF API. On the newer package they probably no longer resolve, so the code will not build. The fix is a straight swap to FontRegistry.Register from QuestPDF.Infrastructure. It keeps the per-family custom name, the stream ownership, the skip and duplicate checks, and the once-per-process bookkeeping exactly as they are. I am not restructuring the registration loop. Only the API changes.

Other places that touch FontManager or QuestPDF.Drawing probably need the same move and still need a look. So does the package version in the project file. The fallback to an installed Japanese font for unregistered families is worth confirming under the new version. A test should register a real font file under a custom family. It should check that a document using that family renders, and that registering twice does not throw or duplicate.